In the P_K10 worksheet, page 3 can show stale figures after a full recalculation. Page 3 reads page 2's results, but page 2 changes again once page 4 is computed. Page 3 should always reflect the final page 2 values, so the form totals are correct.

SumAll currently runs UpdatePage3, then UpdatePage2, then UpdatePage4. Page 3 reads results from pages 1 and 2, and page 2 reads page 4's result. So page 4 recomputes page 2 at the end, which leaves page 3 holding whatever it computed from the earlier page 2 values. After a single SumAll, page 3 can disagree with page 2 until something triggers another pass. My fix is to call UpdatePage3 once more after UpdatePage4. I also want to update the class summary so it states the new order.

I considered reordering the calls instead. That doesn't resolve the dependency chain, because page 2 needs page 4, and I'm not certain what page 4 reads, so moving it earlier may not be valid. A final page 3 pass is the least invasive option, provided page 2 and page 4 don't read page 3's results. That is probably true, but I still need to check. A test should change an input that feeds page 4 through page 2, run SumAll once, and assert that page 3 matches a value derived from the final page 2 results.